In the task template editor, the task document dialog opens with «Начальный» and «Необязательный» already ticked, both for a brand-new document and for an existing one that is neither initial nor optional. The dialog ticks these boxes whenever any value is stored. It should show them unticked unless the document really is initial or optional, so users do not save wrong flags by accident.

When a task document row is created, the domain controller calls SetDefault with false for OPTIONAL, INITIAL, DVLC, AUTONAR, AUTODO and DIRECTORC. FormRowTaskDoc ticks chbInitial and chbOptional whenever the column holds any value, so a stored false is enough to show the box as checked. A new document therefore opens with both boxes ticked. An existing template document that is not initial probably has the same problem for the same reason. I could make the form read the boolean properly. The smaller fix is to leave OPTIONAL and INITIAL empty in the defaults. The remaining four columns keep their false default. I'll add a comment there so nobody puts them back into the list.

The web test should pin down both paths. It logs in, opens DICTIONARY_STASK on page 39, edits template link 5, and opens EditSTask. It then requests FormRowTaskDoc with Link=0 for a new row and asserts that neither chbInitial nor chbOptional carries checked. It cancels with CancelCommit, then opens Link=2, which is a non-initial existing document, and asserts the same.